The stock card body the caller sends to the Logo worker does not match what the worker's item model expects. Fiyat and barkod go out as nested objects, while the worker expects a plain number and plain strings. Several field names also differ from the worker's names. Because of this, the stock card integration test avoids the real path and posts a hand-made body straight to `lobjects.item.upsert`. I want the caller's stock body to match the worker contract, and the test to go through the normal caller API. The test should prove that name and special code are really written to the ITEMS table.

Right now the stock test builds an anonymous Item object with Code, Name, CardType, VatRate and Status. It calls the worker directly because the body that LobjectsStokGovde produces does not deserialize into the worker's item model. Its comment says so: the price and barcode go out as objects, but the worker wants a number and text. The field names are also off. The body uses itemType, specialCode1, authorizationCode, passive, purchaseVatRate, trackingType, locationTrackingType and traits/traitCode. The worker side probably expects cardType, specodeDefault, cyphCode, status, returnVatRate, trackType, locationTracking and characteristics/charCode. The passive flag is also computed as `k.Pasif != false`, which suggests a nullable Pasif. I want a plain `k.Pasif ? 1 : 0` mapped to status, and I still need to check how Pasif is declared.

I'll fix the mapping in LobjectsStokGovde instead of adding a second body shape only for tests. The caller's StokYazAsync is what production uses, so the test has to exercise it. Fiyat collapses to `f?.Tutar`, and barcodes become trimmed strings. As a result, the currency, KDV-included flag and unit code on LogoStokFiyati, and the unit code on a barcode, are no longer sent. The worker model can't take them anyway, but someone should be aware they are dropped.

For edge cases, an empty barcode list still maps to null, and so does a missing price. Blank special codes go through B and become null. The vatRate, salesVatRate, mainUnitCode and groupCode mappings stay the same.

The test should build a LogoStokKart with Kod, Ad, KdvOrani, OzelKod1, one barcode and a SatisFiyati, then write it with StokYazAsync. It should assert success and a positive LogicalRef, and check that StokBulAsync returns the same LogicalRef. A second write with a new name must report Guncellendi. A direct SQL query on LG_901_ITEMS should then return "Yeni Ad|OK1". That pins both the update and the specodeDefault mapping of OzelKod1 to SPECODE. Delete and not-found checks stay as they are.